The test player that the scene builder makes has a bare robotArm with nothing under it. Tests that touch the arm have to graft on their own tip, gripper or loose target collider. They then send trigger messages from places the arm could never reach. The built player should carry the real arm tip and gripper, so tests exercise the arm as it actually moves and grips.

Today BuildPlayer adds "robotArm" with robotArmControl and no children. Tests fill the gap by hand. The pickup tests chain "robotArmTarget/armPickUpArea" and add gripItem themselves. The door puzzle test pushes buttons from a free-floating root "robotArmTarget" box. The proximity-lock test bolts an ad-hoc "armCollider" with deployCollider onto the arm. None of these go through the arm's own steering, so a button or socket can be "touched" from anywhere. I'll give the player the real tip: robotArmTarget under robotArm with CharacterController, makeArmPushStuff and deployCollider, plus a child armPickUpArea with a trigger BoxCollider and gripItem. Building it in the shared builder, rather than in each test, means every scene gets the same arm.

The tip needs a resting place in front of the chest, about (0, 0.5, 1), so a helper can steer it by input into target boxes at reachable heights. Existing tests then find the parts by path instead of adding them. Each test should check that a grip or press happens only once the tip is really inside the target. It should also check that a gripped rock follows the tip as it moves.